When the snapping dial is dragged past its angle limit, it stops at the limit, but the extra drag keeps building up. On reversing, the user must first undo all of that overshoot before the dial moves again. The dial should respond to a reversal straight away.

Today the drag builds up in offsetAngleTemp. Each update rounds it to a whole step (snapingAngle) and clamps the step so that totalOffsetAngle stays within limitAngleMinMaxAroundNormal. The dial rotates by the clamped step, and only the clamped step is taken out of offsetAngleTemp. So at a limit the cut-off part stays in offsetAngleTemp and grows on every update while the user keeps pushing. Reversing then has to work through that whole excess before any step comes through. That is the lag.

The fix is to take the unclamped rounded step out of the leftover, which is usefullAngleSum minus totalOffsetAngle, while still rotating by the clamped amount. I prefer this over zeroing offsetAngleTemp at the limit. This way only the rounding remainder is kept, the same as in the unclamped case, and when there is no clamping the result is unchanged. The comment needs updating to match. The related handling in the TaskFlow code changes along with this.

A test should drag past the max limit by several steps, then reverse by one step. The dial should move back one step at once.